In the alliance event log, a type 407 event (a member's contribution) and a type 408 event (an alliance tech level-up) both show a copied "{0} let {1} become our cheif" message. Players see false chief-change entries instead of what actually happened, so each event needs its own correct text.

In AllinceEventItem, each event type builds eventMsg with string.Format over fields of newMail. For 407 the code already passes newMail[2].valueString and newMail[4], [5] and [6] as ints. For 408 it passes newMail[7] and [8]. But both use the "let ... become our cheif" template, which was probably pasted from the chief-change branch. For 408 the first placeholder receives a number where a name is expected. For 407 only {0} and {1} are used, so fields 5 and 6 never reach the screen.

I keep the argument lists as they are and write a template that matches them. For 407 that is "{0} contribute {1} {2}, contribution + {3}": the member's name, the amount, what was given, and the contribution gained. For 408 it is "alliance tech {0} level up to {1}". Every placeholder gets an argument and every argument appears. These strings are hardcoded English like the rest of the branches, so I leave localisation alone. A test should build a 407 and a 408 mail and check that the exact text is rendered.